Several property setters in the Sybase.Persistence settings code pass their value to Guard.ArgumentNotNull with an explicit (Object) cast. The cast adds nothing and makes the calls noisy and inconsistent with other guard calls. The calls should read cleanly, with behaviour exactly as it is today. This is tidying only, with no functional change.

The setters for the profile Guid and the MobiLink, Afaria and Afaria authorization ports each call Guard.ArgumentNotNull((Object)value, ...) before storing the value. Guard.ArgumentNotNull probably takes an Object parameter, so the compiler boxes the Guid or int implicitly and the explicit cast is redundant. The existing comments already say these checks can never fail because a boxed value type is never null, and that the profile Guid check reports "Name" rather than an Id name. I am not changing any of that. Removing the cast keeps the argument the same, so behaviour is identical.

I could reword the comments, but they still describe the code accurately, so they stay. Before I rely on implicit boxing, I need to confirm there is no generic or class-constrained overload of ArgumentNotNull that would be picked instead or refuse a value type. Similar casts in the other files being touched probably need the same treatment. A test only has to pin down that these setters store whatever value they are given, as they do now.